Several sales screens and charts fail or return wrong results when a filter value contains an apostrophe. A hotel locator, dates, company or package id, year, or situation code is pasted straight into the SQL text, so one quote breaks the statement. Separately, the sales counter used for paging disagrees with the sales list. It always filters by issue date, even when the list does not. It joins passengers differently and includes system records. Filter values should be taken literally, and the count should always match the number of rows the list shows.

Every query in this class is built by string concatenation or String.Format, and the caller's text goes in verbatim. That covers the locator lookup, the three chart procedures (SP_VendasRentabilidade, SP_RENTABILIDADELIQUIDA, SP_FLUXOSEMANA), the date range in both the count and list filters, and the pieces produced by SituacaoVenda and FiltrosVendas. When a value holds a single quote, such as a locator typed with an apostrophe, the literal closes early and SQL Server rejects the statement or reads something the user never meant. A few values, like idempresa, codigo, situacao and pacote, are not quoted at all, so anything non-numeric in them also breaks the query.

I want one small private static helper that doubles single quotes and turns null into an empty string. I'll apply it at each spot where a value enters the SQL text. Moving everything to parameterised commands would be the thorough route, but the executaQuerySql and executaEscalar helpers take plain strings, and reworking them would ripple through the whole class. Doubling quotes fixes the breakage with changes kept inside this file. For the unquoted values I'll wrap them in quotes as well, so every value is handled the same way. SQL Server should convert '0' or '5' to the integer parameter or column through implicit conversion. I still need to check that the parameter types of those procedures and of nSituacao and idpacote accept that.

In the large search method, dataInicial and dataFinal are used many times after the call to FiltrosVendas. Rather than wrapping every use, I'll escape them once, right after that call. I must then make sure nothing later in that method escapes them again, because a second pass would turn each doubled quote into four.

The count query is the other problem. The list query's filter starts with "WHERE 0=0" and adds the issue-date range only when situacao is "0". The count applies the range unconditionally, so for other situations it counts fewer sales than the list shows. I'll give the count the same conditional structure. The count also joins VendaPax on idVenda plus idSeqItens, and I'll switch it to vp.IDITEM = vi.iditem. That probably matches how the list joins passengers; I should confirm against the list query so both produce the same row set. I'll also add a vm.nsistema = 0 condition, which the locator query at the top of the class already uses through VendaMes.nSistema = 0. The filter string ends with the situation clause and a closing fragment, so appending "AND vm.nsistema = 0" after it should read correctly. I need to check that the tail of filtro does not leave a dangling ORDER BY or GROUP BY that would make the added AND invalid.

On edge cases: a null locator or date now becomes an empty string rather than throwing on Replace. An empty date inside BETWEEN will be converted by the server to 1900-01-01 rather than failing, but that is a validation issue and no worse than today. The default branch of SituacaoVenda now compares nSituacao with a quoted value, and the special-cased situations keep their existing clauses. The chart methods keep their "0" default for idempresa, now sent quoted.

Tests should cover a locator with an apostrophe returning its sale without a SQL error, and a chart call with a normal year and company still returning data. For each situation value, the count should equal the number of rows the list returns for the same filters, including a situation other than "0" where dates must be ignored. Sales with nsistema set should be excluded from the count. A null argument should produce an empty match rather than an exception.